The customized list item does not build because of the line that fetches a conjugation entry's category label. Its simple explanation should again show the category in brackets before the generated conjugation text, so conjugation entries display correctly in the customized list.

For a conjugation entry (dbidx.IsCg), CustomizeListItem loads the data through cgFetch, sets WhichCg, and looks up the category label. It does this by calling get_CGCategoryList with the index from GetCgListIdx. VB does not let code call a property's accessor by its get_ name, so the call does not resolve. The fetcher keeps its categories in m_CGCategoryList, an ArrayList, and probably exposes them through a property named CGCategoryList.

I am changing the call to the property name and keeping the same index and the ToString call. That way strCategory, the bracketed prefix, CG_Generate and FilteHTML all work as before. I still need to confirm that CGCategoryList can be indexed this way, either as a parameterized property or through the ArrayList's default Item. A test should check that a conjugation entry's explanation starts with its category label, taken from the entry for GetCgListIdx(WhichCg).